While a falling piece has a gem still above the top of the grid, trying to shift it left or right can fail. The side-bound check reads the grid cell in a row that does not exist. A row above the grid should count as empty, so the piece moves as long as the wall allows it.

Right now HasLeftBonud and HasRightBound first check the wall. Past that they ask mGrid.Columns at X−1 or X+1 for the gem at the pivot's Y and treat anything but TGemType.None as blocked. When a gem sits above the grid, its Y is at or beyond mGrid.RowCount. GetGem is then asked for a row the column probably does not hold, which likely throws or reads out of range. The comment should state the intended rule: as in the moves, a row above the grid holds nothing. So I guard on Y < mGrid.RowCount before the lookup. When Y is outside that range, the side counts as free.

I keep the wall check ahead of the guard, so the wall still blocks even when the gem is above the grid. I do this inside both bound helpers rather than clamping Y or changing GetGem. The helpers are where the "off-grid is empty" rule belongs, and other callers of GetGem should not quietly change. HasLowBound probably deserves a look too. A test should spawn a piece partly above the grid and shift it sideways without error, and it should still stop at the walls.